The palette-showing code in ZenleVio.CAD uses misleading local names. `existTag` is true when the palette does *not* exist, `bInit` really means "hidden", and the helper `ExistPallete` is misspelled. Rename these so they say what they hold, without changing how Show or the palette lookup behave.

Today the show path calls `ExistPallete(paletteName)`, negates the result, and stores it in `existTag`. That name reads as "the palette exists" while the value means the opposite. Only when it is true does the code call `ps.Add` and set up the palette. Next, `bInit` holds `!ps.Visible` and decides whether `ps.Visible` is set to true. Inside the helper, `bInit` is reused as a copy of `isEmpty` and then negated. I'll rename the locals to `isNew` and `isHidden`. I'll also rename the helper to `PaletteExists` and drop the redundant copy, testing `!isEmpty` directly.

No condition, comparison or branch changes, so behaviour should stay identical. The helper is private, but I still need to check for other callers of `ExistPallete` in this file. A test should confirm that a repeated Show adds no duplicate tab and that a visible set is left untouched.